The admin area of the shell has no usable way to manage building plans (Gebäudepläne). Administrators need to create several plans, select one, and upload PDF files as successive versions of it. The newest upload should become the current version. They also need to open the current version's PDF in the system viewer, and to activate or archive a plan. An upload with no plan selected should be refused with a clear message and should not fail silently. Fire crews depend on these plans being current and easy to reach.

The admin section is reached through BtnAdmin, and the test drives it through button labels such as "Gebäudepläne", "Neuer Plan", "PDF hochladen", "PDF oeffnen", "Plan aktivieren" and "Archivieren". The view needs a plan list, and "PDF hochladen" has to check that a plan is selected first. If none is, it shows "Bitte zuerst einen Plan auswaehlen." and sends nothing. When a plan is selected, it takes a file path and posts a new version to the platform's building-plans versions endpoint. The backend then has to clear isCurrent on the older versions, so that exactly one version per plan is current. The list rows should show status, plan type and current version number, for example "Active | Feuerwehrplan | V2". A plan with no versions shows "V-". A summary label should report the count, as in "2 Gebaeudeplaene geladen."

To open a plan, I download the current version into the FireDB Cache folder under XDG_DATA_HOME, named admin-gebaeudeplan-{planId}.pdf, and hand it to the PDF viewer. I key the file by plan id, not by version id, so that reopening a plan overwrites the cached file and doesn't pile up copies. The fake server state probably needs a versions collection that the shell can query.

The test should pin down several things. The upload with no selection is refused. Two uploads to the same plan leave the isCurrent flags as [false, true]. The version counter moves to V2 while the untouched second plan stays at V-. The cached file's bytes equal the uploaded PDF. Archiving changes the row status to Archived.